The virtual grid fails to load, and the failure is hidden. During initial loading the columns and row count are applied from a background thread. That breaks or behaves unpredictably, any exception is silently discarded, and the init method still reports success. Re-applying a filter has the same cross-thread problem when it swaps the cache and updates the row count. Separately, right-clicking a column header always offers the third column's name rather than the column actually clicked. Grid setup and refresh should run reliably, init failures should reach the caller, and the context menu should name the clicked column.

The initial-progress worker's DoWork handler builds the DataRetriever and Cache, which is fine off the UI thread. It then goes on to touch the control directly: it grabs PrimaryGrid, sets VirtualMode, calls SetColumnsOfGrid and sets VirtualRowCount between BeginUpdate/EndUpdate. All of that is UI work on a worker thread. The handler ends in an empty catch, so a cross-thread exception or a database failure simply vanishes. The public init method starts the worker, calls Show_SysSuperGridProgresEvent and returns true regardless. The filter-refresh path assigns memoryCache and sets VirtualRowCount the same way. It probably runs from a worker too, and the grid's virtual-row callbacks read memoryCache on the UI thread, so swapping it from elsewhere is racy.

My approach keeps the slow work in the background. That means constructing the retriever and cache, and reading m_retriever.Columns and RowCount into locals. Only the control mutations and the filter path's memoryCache swap get marshalled through this.Invoke with a MethodInvoker. In the filter path I build the new Cache into a local and assign memoryCache inside the same Invoke as the row-count update, so the UI never sees the new cache paired with a stale count. Invoke rather than BeginInvoke keeps the worker waiting until the grid is configured, so completion still means "ready". If Invoke happens to run on the UI thread, it executes inline, so the filter path stays correct whichever thread calls it. For errors, I record the exception in a new field that init clears before starting the worker, and init returns whether it is still null. That is only meaningful if Show_SysSuperGridProgresEvent blocks until the worker finishes, for example as a modal progress dialog. I need to check that, because otherwise the method returns before the worker has run. The same blocking dialog must pump messages, or the worker's Invoke will deadlock.

The header context menu uses this.PrimaryGrid.Columns[2].Name, a hard-coded index that is wrong for every other column. It can also throw when the grid has fewer than three columns. The event args already carry e.GridColumn, so I use its Name. It's worth confirming that GridColumn is non-null for every click that reaches this branch.

Tests should cover three things. First, init against an unreachable connection string must return false rather than true, with no cross-thread exception during a normal load. Second, a filter refresh must leave VirtualRowCount matching the new retriever's count and rows served from the new cache. Third, a right-click on any header must list that header's own name.